The camera code in PlayerCamera carries small bits of noise that make it harder to read. There is a redundant second cast in the aspect-ratio calculation, and in the follow logic each branch stores its movement result in a throwaway local before assigning it. Other files are being tidied too. Clean these spots up so they read plainly. Camera framing, zoom and follow speed must behave exactly as they do now.

In the FOV scaling, screenScale is computed as Screen.width cast to float, divided by Screen.height also cast to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast adds nothing. Dropping it keeps float division, so the portrait check against thresholdToScale (0.75) behaves as before. For example, 720x1280 still yields 0.5625.

The follow block has the same kind of clutter. Both the ball-zoom branch and the plain branch call Vector3.MoveTowards into a local newVec and then copy that into transform.position. I'll assign the MoveTowards result straight to transform.position in each branch. The speeds stay the same: maximumSpeedPerSecond times Time.deltaTime, multiplied by _ballZoomSpeed only in the zoom branch. The _zoomAddon increment and the _lastZoomAddTime update stay where they are. The removed statement in the plain branch also has trailing whitespace, which goes away with it. I'm deliberately not restructuring the branches or merging them with a shared speed variable, because that would widen the change beyond pure cleanup. A test should confirm that camera position per frame and the portrait fovScaleMultiplier are unchanged for a fixed input.